The date-range form control writes its "from" calendar twice. One copy sits inside the From cell, right after the "..." button, and more copies follow. This gives duplicate calendar markup and uses up extra ids from the id sequence. Each calendar should be written once, so the page renders cleanly and the ids stay predictable.

Right now the From cell calls Calendar.Write(context, html) just after the "..." build button, inside the inline div. It writes with whatever prefix is current at that moment. Later the code sets Calendar.Properties["prefix"] to "from" and then "to" and writes both again. The trailing comments say "Write these again, if needed, to get the correct GetNextId() sequence". So the first write is redundant, and it takes ids out of GetNextId before the prefixed writes. It also leaves a stray calendar in the From cell's markup. The fix is to drop the early write and keep the two prefixed writes in their fixed from-then-to order after the buttons. The comment there about that order still holds. I also clear away the outdated "again" notes.

I don't want to try to fix up the id sequence some other way, because the extra write is the thing causing the drift. A test should pin down that the build button's closing </button> is followed straight by </div>, with no calendar markup in between. It should also check that the "to" calendar still emits its settings comment with "prefix": "to".